When a scheduled-driving configuration has two time ranges on the same day that share a start time, such as 06:00–09:00 and 06:00–22:00, the merged allowed window does not cover the whole union. Reports that fall inside the longer range can then raise a Scheduled Driving Alert. Overlapping ranges with an equal start should merge into one window, so only reports outside 06:00–22:00 alert.

The range-merging routine extends t1 to t2's end only when t2.Start is strictly greater than t1.Start. The pair 06:00–09:00 and 06:00–22:00 therefore never matches that branch, and the 22:00 end is probably lost when t2 is ignored or handled separately. Relaxing the check to t2.Start >= t1.Start makes equal starts extend t1 too. The routine then writes End on TimeRange objects, which would mutate the caller's configuration list. So I first copy the input into fresh TimeRange instances and merge on the copies. I chose copying over a rewrite of the merge loop because the fix stays small. Identical ranges, and a t1 that already contains t2, should still go through the earlier branches, but I need to check the branch order.

For the test, I extend the existing daily-window scenario so that each day lists 06:00–09:00 before 06:00–22:00. That order is the case the strict comparison missed. A week of in-window reports on one connection must raise nothing, and 23:00 must still alert.